The CalnoRix controls have redundant casts on numeric literals, like `(float)7f` in the inner form's developer-mode paint label. They add noise and suggest a conversion is needed when it isn't. Remove them so the code reads cleanly, without changing any behaviour.

In the inner form's paint paths, the developer-mode caption "INNER FORM(Named : Panel)" is drawn with a font built as `new Font("MS Gothic", (float)7f, FontStyle.Regular)`. The same thing appears in two places, both guarded by `runMode == SmartInnerForm.RUNMODE.DEVELOPER` and a null `backImage`. `7f` is already a float literal, so the cast does nothing. Other parts of the library have the same habit: `(long)0` for stream seeks and lengths, `(int)` around `Color.FromArgb` arguments, and zero assignments into LOGFONT fields. This file should follow the same cleanup so the codebase stays consistent.

I'm only dropping the cast and keeping the literal `7f`. The font family, size, style, blue brush and draw position (10f, 0f) stay as they are. There is no overload or precision question here, because the value's type is unchanged. So the compiled output should be the same, and no new test is needed beyond confirming the developer-mode caption still renders the same.